Gameplay tuning values and fixed strings are written as bare literals in many places across the project. Examples are the 100-point maintenance cap, the 27.78 factor used to turn acceleration into a bar value, the forced-guide scene name, the "rank" leaderboard tag and its fetch count of 20, free-repair odds, free-coin limits, and the coin and diamond tip texts. The same value often appears in several files, so changing one means hunting down every copy, and a missed copy leaves the game out of step. Each of these values should be defined once and referenced from there.

The garage scene repeats the maintenance threshold in several places. The car-picking loop accepts a car only if `getCarReducedMaintainNum(i) < 100`. The current-car check uses `>= 100`, and so do the target-car check and the operate-menu refresh that toggles "Btn-Next" and "NeedsMaintain". LocalDB also clamps `reducedMaintainNum` to 100 when it goes above 100. All of these sites must agree. If someone raises the cap in LocalDB and forgets the garage, a car could be clamped at a value the garage never treats as needing maintenance, or the reverse. That coupling is the main reason to do this.

The acceleration display has the same problem. `uiAcc.MaxValue` and `uiAcc.Value` both compute `27.78f / ...`, once against `maxAcc` from the game configs and once against `data.Acc`. The bar only means something if both sides use the same factor. The forced-guide branch loads "LV1_01_City_Help" by name. The leaderboard request passes "rank", and the rating dialog submits scores under "rank" too. If those two strings ever drift apart, submitted scores never show up in the list that is fetched.

I could move these values into `XGameConfigs`, since `maxTopSpeed` and `maxAcc` already live there. But that object holds designer-tunable data, and these values are fixed contracts: a leaderboard tag, a scene name, a unit factor. I want them as compile-time read-only members under `XGlobal`, in a nested `XReadOnly` holder. That keeps them discoverable without touching the config pipeline. The holder needs `KMH2Acc`, `MAX_MAINTAIN_NUM`, `GUIDE_SCENE`, `RANK_TAG` and `RANK_LIST_COUNT` for this scene. It also needs `FREE_REPAIR_RATE`, `ACTIVE_SALE_CAR_IDX`, `GET_COIN_TIP`, `GET_DIAMOND_TIP`, `MAX_FREE_COIN_COUNT`, `FREE_COIN_INTERVAL` and `ONE_DAY_TASK_NUM` for the other files.

The `updateTask` loop currently hard-codes 4, with a comment saying it matches `ONE_DAY_TASK_NUM`. Since that constant exists inside `XGlobal`, the loop can refer to it directly and the comment can go. The other replacements follow the same pattern: the free-repair roll's 30, the sale-car index 9, the free-coin count limit 5 and the 600-second interval, and the two tip strings, which keep their "{tmp}" placeholder.

The edge cases come down to keeping types and values exactly the same. `MAX_MAINTAIN_NUM` must be an int, because it is compared against an int count and assigned to `reducedMaintainNum` before `PlayerPrefs.SetInt`. `KMH2Acc` must stay the float 27.78f. `FREE_COIN_INTERVAL` must be a float so that `remainTime` keeps the same arithmetic. The tip strings must keep "{tmp}" so the `Replace` calls still work. Every comparison operator stays as it is: `<` where it was `<`, `>=` where it was `>=`. Only the literal changes. The existing FreeCoinDlg comments about five claims and 450/150 seconds stay accurate only as long as the values stay 5 and 600.

A test should pin down `MAX_MAINTAIN_NUM == 100`, `RANK_TAG == "rank"`, `RANK_LIST_COUNT == 20`, `GUIDE_SCENE == "LV1_01_City_Help"` and the 27.78 factor. It should also check that a car at exactly the cap shows "NeedsMaintain" and is skipped by the auto-pick, while one below the cap is picked. Finally, it should check that the submit and fetch calls use the same tag, so any later edit that breaks that link is caught.